When a scheduled timer's action throws, the run aborts before the timer is re-armed, so one failure silently ends a recurring schedule. A failed run should be logged as an error and still count as an occurrence, with the remaining occurrences firing as normal.

Right now the run calls this.Action(state) and then traces completion inside the same try. The occurrence counting and the Timer.Change re-arming come after that call. So an exception from the action jumps straight past the rescheduling. Whatever the outer handler does, the timer is never advanced and the schedule stops. Catching at the outer level would not help, because control would still skip the reschedule. I will wrap only the action call and its completion trace in an inner try/catch. The catch reports the failure through Trace.TraceError with the occurrence label and the exception text. Execution then falls through into the usual nextOccurrence logic, so a failure counts exactly like a success. That also covers the unlimited case, where Occurrences is 0.

While I'm here, the "No more occurrence to schedule" message prints this.NextOccurrence, but the code resets it to 0 before that. I will move the reset after the trace so the message shows the real last occurrence.

For the test, I will run a second timer alongside the existing one. It has the same 100 ms period and 3 occurrences, and its action always throws. It should be invoked exactly three times within the sleep, just like the passing timer.